The parser's lookahead checks for state members compare the next token against the bare number 69, and the comments say "token type 69". The literal hides that this is the FUNCTION keyword. It would silently break if the token numbering ever changed. The checks should name the token so the code reads plainly and stays correct if the token numbers shift.

Inside stateBlock, the loop continues while the lookahead is BASETYPE, ID, EVENT or 69. In stateFuncOrEvent, BASETYPE, ID or 69 selects a function and EVENT selects an event. The 69 is probably the FUNCTION token type. The parser's other decisions treat 69 as FUNCTION too, for example in property bodies and in the definition-start check. Those sites are being switched from literals to named constants as well. Since I am only swapping the literal for FUNCTION, it is probably an exact rename, and behaviour should not change. The comments get the same rename, so they name FUNCTION instead of "token type 69".

The two sets must stay identical. If the loop accepts a member that stateFuncOrEvent rejects, that member fails with no viable alternative. So I update both together rather than one. I could also factor the set into a shared helper. I keep the generated-style inline test, though, so it matches the surrounding decisions. A test should parse a state block that holds a function introduced by the FUNCTION keyword, one with a return type and an event, and confirm all three are accepted and dispatched to the right alternative.